The campaign test stops short of what a player actually does. It seeds a save by hand, takes the difficulty prompt, and builds the win screen itself. After winning level 1, it only checks that clicking level 2 on the world map starts loading. No later level is ever played.

I want the test to start as a brand-new player picking the campaign from Singleplayer. It should win level 1 through the normal HUD, then play level 2, and later levels 5 and 6, through their real scenarios to a win, with each win recorded in the saved progress. This matters because those scenarios are currently never run in a test.

The world map level button fixture should also be reusable, so other tests can place buttons, endless ones included, inside a map prefab.

Right now PickCampaignWinFirstLevelAndGoOn writes a default human-campaign save before anything happens. It drives the menu into the Singleplayer state, clicks the campaign slot and then the "Insane" choice, and checks that "Loading" is requested with level01comix and level01 queued. For the level itself, it creates a GameLogic, builds the battle map, and hand-assembles a WinScreenNew prefab by adding UISprites to its four stars. Then it calls Session.FinishLevel(Win). The final step clears the loaded list, clicks the level-2 button, and asserts only that "Loading" was asked for and that SceneToLoad is level02. Nothing past that click runs.

I want to begin from a player with no save, which is the real first-launch path. Without a seeded save, the campaign pick probably goes straight into level 1 with no difficulty prompt, so the "Insane" click goes. I'll enter Singleplayer through the menu's own helper instead of forcing the state. The hand-built win screen is duplication: I'd rather set up the HUD through a shared BattleMap helper fed with the new GameLogic's gui, so every level in the test gets the same HUD.

To get past the level-2 click, I point EngineLoop.SceneLoader at a loader. Scenes whose names start with "level" get a battle map built for them; everything else, such as Loading and the upgrade screen, opens normally. Clicking the button then really loads level02 and its scenario.

A WinScenario helper does the playing. The comment on the map says the upgrade screen that holds it leaves time stopped, probably through the time scale. So the helper first calls SdUtils.ResetTimeScale, or the level would never start. It waits up to 20 seconds for the named scene to be loaded with The.gameLogic started, and lets it run for a second. Then it has the local hero deal twice the enemy main building's HP to it, and waits up to 30 seconds for GameEnded. Finally it asserts that the scene's name appears among the saved progress's CompletedLevels.

Hitting the main building is deliberate. Playing a full level honestly would be slow and fragile. The fall of the computer's main building is the win condition these scenarios share, so it still runs each scenario's own ending and save.

Levels 3 and 4 I don't play. I mark them complete on the session player, using indices 2 and 3 of the human campaign's Levels, and unlock index 4. That makes the buttons for 5 and 6 clickable in turn. Level 5's button is clicked first and won, and the win should then open level 6's button. A test will pin that ordering down, because the second click fails if winning 5 doesn't unlock 6.

LevelButton becomes internal and takes an optional parent map and an endless flag. With a parent, the button is added as a child of the map rather than as a root object, and endlessLevel is set before the object is reactivated. The endless test can then put an endless button into its world map prefab. Several levels now load in one test, so the shared dialog cloud prefab needs to tolerate being built a second time. Its setup should skip when the cloud already has its DialogCloud component.